Code that finds the inner items array of an identified list through SerializedProperty lookups uses several different accessors across the editor, such as GetPropertyName, GetItemsPath, GetItemsPropertyName or a nameof on a list member. Each one has to agree with the real serialized field name, and any mismatch quietly gives null properties. I want one shared way to get that name everywhere, including the port-connection search in this editor code. That search should also pass the port field's node editor to the connectability check in place of a raw value type.

Right now, when the source port is an Output, this code reads a state block from componentBlock and finds the input argument list by calling IdentifiedList<UniqueId, Core.InputArgument>.GetPropertyName(). In the other branch it finds the output argument list the same way through IdentifiedList<UniqueId, Core.OutputArgument>. It then walks each element, gets a PortConnector for it, and asks sourcePortConnector.IsConnectable whether the two can join. For the second argument it passes portFieldAssignor.PortField.GetField().GetValueType(). Other editors reach the same serialized list through GetItemsPath, GetItemsPropertyName, or nameof on a list member. Those are several names for one fact, and they can drift apart.

I am moving every one of these call sites to a single static accessor on IdentifiedList, Label(), so the serialized path is defined in one place. This includes both branches here, the port list drawers, the function start and return node editors, and the blackboard reference watcher. I am not keeping nameof on a member, because that ties the editor to a field that may be private or renamed. The IsConnectable call now takes PortField.NodeEditor in place of the computed value type, so the check can probably work out types from the editor itself. I still need to look at IsConnectable's new signature and confirm every caller matches it.

A test should cover both branches. For an Output source, it should check that the lookup finds a non-null array and counts each input argument. For the other direction, it should do the same with the output arguments. It should also confirm that connectable candidates are still reported, so a wrong label cannot quietly produce an empty loop.